In the group set import code, the local variable that holds the style a group set should keep is called `ReportcodeStyle`. The name is garbled and reads as a near-duplicate of the `ReportStyleCode` field it starts from, so the import logic is hard to follow. It should get a clear name that says it is the group set's style. Behaviour should not change.

The import starts the local `ReportcodeStyle` at the chosen default `ReportStyleCode`. When `row.Exists` is true, it overwrites the local with the style found through `IQReportGroupSet.PK.Find` on `row.RecordCode`, before `ImportFromXML` replaces the record. After the import, if `GroupSetGraph.ReportGroupSet.Current.ReportStyleCode` differs from the local, the code puts the local back, updates the cache and sets `cleared`. The logic is fine. The trouble is that `ReportcodeStyle` and `ReportStyleCode` differ only by swapped word order and the case of one letter, so a reader can easily mix up the default and the preserved value. I'm renaming the local to `GroupSetStyleCode`, which says what it holds: the style this particular group set ends up with.

Only the name changes: the declaration, the assignment in the `Exists` branch, the comparison, and the write-back. The null result from `Find?.ReportStyleCode` and the condition that sets `cleared` behave exactly as before. Since it is a local, nothing outside this method is affected. The same kind of cleanup is happening elsewhere in this change: `OldStlyeCode`, `refreq`, and the numbered `CopyDataSource2`/`CopyDataSource3` helpers. Existing import tests should keep passing: a new group set gets the default style, and an existing one keeps its stored style.